The title-screen tests stop once the game-mode prompt appears. Nothing shows that choosing a mode actually reaches a match. The test host has no match scene and no stage prefabs. The app lists no stage paths, and SceneControl has no stage infos, so clicking a mode leads nowhere. The Tutorial and Quick start buttons are not on the test canvas either. We want test coverage of the whole path from title to match room. That means a chosen mode loads its stage scene with the right music in an offline room. The tutorial has to play offline. When online, the lobby has to be joined and a room created if none is found.

At the moment the title's stage-start coroutine in TitleManagerSimple looks up the stage with `stageInfos.Find(x => x.path == _stagePath)` and then switches on `_stage.mode`. If a caller gives only a mode and no path, which is probably what the tutorial or quick-start route does, `Find` matches nothing. The next line then dereferences null. So the lookup has to fall back to matching on `_mode` when `_stagePath` is null, and match by path otherwise. I prefer this to inventing a path for the tutorial at the call site, because the mode is already the value those callers have. The catch is that the first stage info of a given mode wins. That is fine while each mode has one stage.

For the test host, the match scene needs its own registration. That covers a GameManager and a SceneBase, each with a PhotonView, a scene camera, and the Jui canvas. It also needs stage prefabs for death match, team death match and tutorial, stored under Resources paths so `Resources.Load<Stage>` can find them. Each prefab gets its mode, path, scene name, title, and bgm and ambient clips named after the stage. It also gets spawn roots for each faction. The title build currently keeps the Jui canvas factory private and returns nothing, so I will make it public and have it return the Jui for the match scene to reuse. Registration of the match scene must happen before the title scene. The title builder needs the stages to exist so it can fill `stageInfos`, point `app.stagePaths` at the two versus stages, assign `tutoStage`, and add the Quick start and Tutorial buttons.

The tests should fix the outcome, not the internal steps. Clicking "Death match" with a saved nick must end in a room whose custom "mode" property matches. The active scene must be the match scene and the room must be offline. The stage path must be the death-match one, and the first SceneControl audio source must play `bgm_DeathMatch`. The tutorial must also end offline, and its room's "stage" property must be "Tutorial".

The online case is where things can go wrong most easily. With reachability set to LAN, the title has to join the lobby and show a "Connected : " text before anything is clicked. After "Team death match" is clicked, the title scene should still be active a few seconds later, while matchmaking finds no room and creates one. Only after that may the match room load, still online, and the room list must contain a room whose stage is "TeamDeathMatch".